The timer-driven sync service has built up a lot of clutter that makes it harder to read and maintain. There are locals that are declared and never used, values that are assigned twice in a row, a stray double semicolon, needless aliases for a stream and a lock object, and throttle intervals held in variables whose names say nothing about their purpose. I want this cleaned up so the code reads plainly. Fetch timing, SQL, logging, posted requests and file writes must all behave exactly as they do now. This is a tidy-up only, not a change in behaviour.

OnElapsedTime runs two throttled fetch sections on each tick. The first compares systmr - Xsystmr against ifdtForm, which is set to 0 and then straight to 60. The second compares systmrStm - XsystmrStm against stmifdtForm, which is likewise set to 0 and then to 180. The name ifdtForm suggests a date-format flag, but it is really the minimum gap in seconds between runs, and the comments above each check already describe it that way. I'll rename these to resFetchGap and stmFetchGap and assign each value once. For the second one I can fold the declaration and the assignment together. The strict greater-than comparisons stay exactly as they are, so the timing the comments describe (runs 61 to 70 seconds apart, and so on) does not shift.

Several locals are never read anywhere: crHotelCode, both strHotelURL declarations, the XmlDocument doc and OTAXMLContVersionVal in xmlBuildFetch_STMDR, and crUniqueId and OTAVocNo in fnGetXml. Dropping them changes nothing, because none has an initializer with side effects. `new XmlDocument()` only builds an empty object. Before I delete each name I will search its enclosing method, especially the long sections I'm not touching, to make sure nothing further down uses it. If something does, the compiler will tell me.

crSelectPostURL starts crPostURL as empty, reads the value into postUrl, and then copies postUrl into crPostURL. I'll assign the result of wsGetVal directly to crPostURL. The connection open and close, and the overwrite of the shared crSql field, stay in the same order. The same reasoning applies in the request-posting code: sendStream is declared, set to null, and then assigned from GetRequestStream. Declaring it at the point of assignment is equivalent. I'm keeping the explicit Close rather than switching to a using block, because that would alter the exception path and this pass is not meant to change behaviour.

In the file logger, `var _lockObject = pathSplit; lock (_lockObject)` locks the same string reference as `lock (pathSplit)`. Aliasing a reference doesn't create a different monitor, so the locking semantics are identical. Whether locking on a string is a good idea at all is a separate question I'm leaving alone here. strLog2 is just another name for strLog inside the using block, so writing through strLog directly is the same call. The double semicolon after CreateEventSource is an empty statement, and removing it doesn't affect the if.

Other approaches are possible. I could pull the gaps out into class-level constants or configuration, or restructure the duplicated sync sections. Either would widen the scope and risk behavioural drift in code that talks to external services, so I'm keeping this to local renames and removals. Nothing outside this file should depend on these locals, since they are all method-scoped, and the public crSelectPostURL keeps its signature.

Because the edits are meant to be behaviour-neutral, a test should pin down what must not move. The throttle should fire only once the elapsed seconds are strictly above 60, and 180 for the second section. crSelectPostURL should return whatever wsGetVal yields for the built query. The logger should still create the directory and file and write the timestamp, path and error text. A clean build with no new warnings and a quick smoke run of a tick confirm the rest.